The interop helpers called from the trigger editor have opaque short names such as fep, fhk and GameDocData, and these names say nothing about what each call does. Readers have to look up every call. Call sites across the editors should use descriptive helper names so the code can be read and reviewed directly.

In this file, the trigger editor caption is built with Module1.fep("#trECaption"), which is plainly a UI localization lookup. OnSave copies triggers into Module1.GameDocData()->triggers, which is the map document. FreeString calls Module1.fhk(str) before Module1.delete(str), so fhk destroys the native string. The other editors and MapEditor make the same calls, so renaming only here would leave mixed names. The rename has to cover the main form, the dialog editor, MapEditor, the tests, and the related fhl, dzv and std.gj names. I'm choosing names that match observed behaviour: LocalizeUI, GetMapDocument, DestroyString. I'm not adding wrapper aliases, because keeping both names would defeat the point.

Behaviour must not change. OnSave still calls OnSaveDocument, then copies triggers, then calls Save(true). FreeString still destroys the string before deleting it. The existing trigger editor tests already use the document accessor. Once they are updated to the new name, they should still pass and confirm that save copies triggers into the document.